In the rule-evaluation loop, a single local variable called `osMatches` decides whether a rule applies. It holds both the OS check and the feature checks, so the name is misleading for anyone reading it. Rename it so the name says it covers the whole rule. Behaviour must not change.

The loop over `rules` starts each rule with a flag set to true. If the rule has an `os` object with a `name`, the flag becomes whether that name equals "windows", ignoring case. If the rule has a `features` object, every feature ANDs into the same flag. The feature passes when its value is true exactly when the feature name is "has_custom_resolution". When the flag holds, `allowed` is set from whether the action is "allow". Calling the flag `osMatches` suggests it reflects only the OS, yet a rule with no `os` entry can still fail on its features. That is confusing to read.

I'm renaming it to `ruleMatches` at its declaration, the OS assignment, the feature AND, and the final check. I'm not splitting it into separate OS and feature flags, because that would add lines for no change in meaning. The logic stays identical, so no new test is required. Existing rule-evaluation tests should still pass.